The code allocation calculator still picks out project-wide direct item extra and override margins with the old `ApplyMarginToItemType.All` value. That no longer matches how margin application types are named across the spread calculators. It needs to follow the current naming so the total margin being allocated is summed correctly and the project stays consistent.

Right now the calculator builds a total from several parts. It takes `TotalMargin` plus `OverheadSpecificMarginTotal`, then adds the `MarginTotal` of every `DirectItemsExtraMargin` and `DirectItemsOverrideMargin` entry whose `ApplyToItemType` is `All`. Near-zero results are then stored as exactly 0m. The other calculators now use `Project` for margins that apply across all item types, as in the override-margin exclusion rule. They use `Item` for item-specific margins. So this filter has to move with them or it will break.

The old `All` maps to `Project`, not to `Item`. Item-specific extra and override margins are collected separately in the spread calculators, so counting them here would probably add them twice. Only the enum value in the two filters changes. The summing and the zero-rounding stay as they are. A test should check that a `Project` margin adds to the total and an `Item` margin does not, for both extra and override entries.